Several methods on this remoting wrapper take ref parameters: counts like ct, and hit outputs like index, strFromFalloff and mirrorOn. When such a method is called from the thread that owns the control, the ref values come back filled in. When it is called from another thread and the call is marshalled, they come back unchanged. A caller then gets a valid pointer or hit result together with a stale count or index, and may read the wrong number of elements. The ref outputs should reach the caller the same way on both paths.

Each affected public method works like this today. If InvokeRequired is false, it calls its _Impl method directly with ref arguments, so the outputs go straight back to the caller. Otherwise it builds a fresh object array inline from the current values, passes it to Invoke with a handler delegate, and returns the cast result. The comments above several of these methods already admit that ct and the other ref values are boxed into that array by value. Invoke writes the ref results back into the array slots, but the array is an anonymous temporary that is never read again. So the updated values are thrown away. RetrieveTimeList, the predefine stroke data getters and the RetrievePointGather* family all return an IntPtr or IPoint3 whose meaning depends on ct. TestHit, RandomHit and RandomHitAlongStroke return index, mirrorOn and, for the last two, strFromFalloff through ref.

The fix is to keep a reference to the argument array. I will turn most ternaries into an early return for the same-thread case. On the marshalled path I build the array into a local, call Invoke and keep the cast result. Then I copy each ref slot back into its parameter by unboxing at the exact position that slot has in the array, and return the result. Changing how arguments are passed, for example through wrapper objects or closures, would touch the delegate declarations and break their one-to-one match with the _Impl signatures. Keeping the array local is the smallest change that fits the existing pattern.

The positions matter most, and the existing comments warn that Invoke binds by position. For RetrieveTimeList and the two GetPredefine methods, ct is at slot 0. For the RetrievePointGather* methods, which take node first, ct is at slot 1. In TestHit, index is at 6 and mirrorOn at 8. In RandomHit and RandomHitAlongStroke, index is at 5, strFromFalloff at 6 and mirrorOn at 8. The unboxing casts have to match the declared types exactly, int or float, or they throw InvalidCastException.

RetrievePointGatherPoints and RetrievePointGatherNormals differ a little because they wrap the result in an RPoint3 after the call. There I declare retval_ first, fill it on either branch, and write ct back inside the marshalled branch. The final null check and RPoint3 wrapping then run once for both paths, the same as before.

Edge cases are few. If Invoke throws, the ref values stay as they were, which matches the old behaviour. The same-thread path doesn't change at all. The comments describing ct as boxed by value are still accurate about the array, but they now read as a caution and not a warning of lost data. Other methods in the file that take ref or out parameters probably have the same flaw; I should grep for every Invoke that gets an inline new object[] and whose matching _Impl takes a ref. The comments also say the RandomHit pair should stay in sync, so both get identical slot indices.

A test should call each method from a non-UI thread against a control whose handle is created on another thread, with a stubbed backend that sets known ref values. It should assert that ct, index, strFromFalloff and mirrorOn come back equal to what the same call returns on the owning thread. It should also check that the RPoint3 wrapping and null passthrough still behave as before.